Two things come out wrong when an estimate is built. First, when an estimate has items from more than one schedule, the materials list takes every material from one schedule's master table. A material that exists only in another schedule is left out, and its price is lost. Each item's materials should come from that item's own schedule. Second, the cost index entered on the estimate's form has no effect on rate analysis. The cost index row should add that percentage on the non-MR items. Tests should cover both cases.

CopyMat loops over each distinct DBID among the estimate items with GorI = 5. For each one it calls CopyMaterials and MaterialHeads. But the DB value it reads from the reader is never passed on. addMaterial then builds its query against "Materials" + GlobalClass.DBID, which is the current schedule and not the one in that pass. So every pass reads the same master table. A MatId found only in another schedule's table matches nothing, and nothing is inserted. The fix is to pass DB from CopyMat through CopyMaterials into addMaterial, and to build the table name from it. Swapping GlobalClass.DBID for each item and then restoring it would also work, but passing a parameter is clearer and touches no shared state. I also need to update the file header and the loop comment, which describe the pass.

There is an edge case. MatExists still guards per SubID, so when two schedules share a MatId, the first DBID the reader returns supplies the row. That is how it already behaves, and I am not changing it here. The test should avoid that overlap. I'll create MaterialsC2099 as a copy of MaterialsC2012 and add quarry dust 0909 at 800 only there. Then I'll add a GorI 5 item 9.1 under C2099 with an analysis row on 0909. After copying, 0909 should have OriginalPrice 800, 0202 from the original schedule should still be 500, and no messages should appear.

For the cost index, the Forms loading code reads Misc2Text1, Misc2Text2 and Misc2Text4 into G27, G28 and G24, and it reads the Misc3 fields as well. It never reads Misc2Text3, so C_I probably stays zero, and the cost index row adds nothing. I'll load C_I from Misc2Text3 with the same "0"-prefixed Convert.ToDecimal used for the other fields, so an empty field still gives zero. I still need to check that the row code applies C_I only to non-MR lines and formats the description with two decimals.

The posting test sets Misc2Text3 to 10. It posts material 900 and labour 1500 as MR items, plus a 150 line that is not an MR item, followed by the summary rows. It should pin down that row 6 is 15, which is 10% of 150, and that row 7 is 2565, which is 2550 plus 15. It should also check that the text at SrNo 6 is "Cost index @10.00% on non-MR Items" and that there are no messages.